In the palette's disk-archive tab, the folder tree does nothing when you use it. Expanding a project does not show its folders, expanding a folder does not list its subfolders and files, and clicking or double-clicking a node has no effect. Users need to browse a project's archive there.

The designer sets up tvFolder in the disk-archive panel with its image index, size and tab index, but it never subscribes the tree to any event. The panel probably has handlers meant for lazy loading and node actions, but they never run. That would explain why a project node expands to nothing and why clicks are ignored. The fix is to hook BeforeExpand, NodeMouseClick and NodeMouseDoubleClick in InitializeComponent, pointing at tvFolder_BeforeExpand, tvFolder_NodeMouseClick and tvFolder_NodeMouseDoubleClick. I want those handlers in the code-behind, so they still need a look: they must exist with the matching signatures, and they must load children on demand.

Doing the wiring in the designer file is better than subscribing in the constructor, because it keeps it where the form designer expects it. The test should open a palette with a disk-archive module (itemjson PLOT). It should check that the tree lists 示例项目, that expanding it gives 设计成果, and that expanding that folder gives 施工图, A-101.dwg and 设计说明.docx in that order.